When a package contains a file that cannot be read at all, for example XML that is not well-formed, the import fails with an unhandled error instead of answering the sender. Such a package should be answered with an FLK file that reports error code 500 for that file, and processing should stop. Schema validation also has two gaps. Errors raised on attributes should be reported against their record rather than breaking validation. Errors already collected for a file should not be lost when more are added.

In the import loop, the catch block around loader creation sets `loaded = false` and then adds a `StringLoaderError` to `loaderBase.LoaderErrors`. When the exception happens before any loader exists, which is probably what a malformed file causes, `loaderBase` is null. The catch block then throws a NullReferenceException of its own, so the sender never gets an FLK. I'll handle the null case separately. I'll build a one-entry error dictionary keyed by `flkFileName` with CODE 500 and a comment built from `fileIdentity` and the exception message. I'll pass it to `FLKProcessing` with the exception, set `process.StopProcessing`, and return. This reuses the existing FLK path instead of inventing a fake loader just to hold the error.

In `ValidationCallBack`, the hard cast `(XElement)sender` assumes the sender is always an element. The validator can also report against an attribute, and then the cast throws. I'll fall back to the attribute's `Parent`, so the ID_PAC, NPOLIS, ENP and N_ZAP lookup still runs on the owning record, and I'll update the summary comment to say so. Separately, after validation the thread's errors are assigned to `validationErrors[flkFileName]`, which replaces anything already stored under that key. I'll concatenate the new errors onto any earlier list, since the report is meant to hold one list for the whole package.

The test should feed a zip containing a single XML file that is only `<ZL_LIST>`. It should check that the result holds exactly one file, that the FLK contains `<OSHIB>500</OSHIB>`, and that it names the file as having an incorrect structure. I still need to confirm where that wording comes from, because my own comment text differs from it.